When a level's ending intro runs out, the level music is only disposed, not stopped, so it may keep playing into whatever comes next. It should go silent at once on every exit path. The ending's kiss heart should also start parked off-screen.

When `_endIntro.Expired` fires, the level calls `_levelMusic.Dispose()` and sets `GetMeOut`. It never stops the music first. The `AudioStopOptions` type in use suggests this is an XACT cue. Disposing a cue that is still playing is not a clear "stop now", so the track can keep running into the next screen. The clean fix is to call `Stop(AudioStopOptions.Immediate)` just before `Dispose()`. I prefer that to `AsAuthored`, because the scene is being torn down and there is nothing left to fade into. Setup has a second fault. The comment says the kiss heart is moved to (10000, 10000) to keep it out of the scene, but the line assigns `c.Position`, not the heart. It should target `_kissHeart`.

The same dispose-then-exit pattern appears in the other level classes, so I apply the same stop everywhere. That includes the level whose "Jump" skip path also disposes the music. While I'm in those files, I drop the unused `Net` and `Storage` usings. A check should confirm that no music is heard after `GetMeOut` on any of these paths, including the skip path. It should also confirm the heart is not visible when the ending starts.